When the test helper runs pwsh, pwsh writes its cache under the test's temporary Home directory. Processes spawned during the test keep running after it ends, so the cache outlives Home and its cleanup. The cache should live somewhere that does not depend on a single test's lifetime.

The helper builds a ProcessStartInfo with a redirected environment. HOME points at the per-test Home, and XDG_DATA_HOME points at a "data" folder under Home. XDG_CACHE_HOME is not set, so pwsh probably falls back to a cache folder under HOME, which puts it inside the test's directory. Processes started by the test keep using that cache after the test finishes, while Home presumably gets torn down. Tearing the directory down while something still writes to it can fail or leave partial state behind.

I could try to wait for those child processes to exit before cleanup, but that would be fragile. The simpler fix is to point XDG_CACHE_HOME at a fixed folder under Path.GetTempPath(), "galteren-test-cache". That folder is shared across tests and never deleted with Home. A shared cache is fine here, and I'll add a comment explaining why it stays out of Home. A test should confirm that Home can be removed cleanly while spawned processes keep running.